The user info popup no longer matches the team, avatar and product config classes. It still reaches team data, avatar textures and the product name-key table through older, inconsistent member names. Other screens (the HUD and the reinforcement panel) are being moved onto one consistent set of accessors, and this popup has to follow so the project builds. The popup must keep behaving exactly as it does now: the same team name and icon, the same avatars with team colours, and the same spyglass label text for both the shop entry and the token entry.

This popup reads configuration in three places. The first is the team header. It localizes a team name by looking up `TeamsConfig.Instance.GetTeamConfigByID(...)` and reading `nameTextKey`. It then looks the team up a second time to load `cardTextPath` for `teamIcon`. The same lookup feeds `TeamDescriptionPopup.SetConfig` when the team info panel opens. The second place is the avatars. In hot-seat style play and in network play, the code takes `cardImage` from `AvatarsConfig.Instance.GetDefaultAvatar()` or `GetAvatarByUID(...)`. The third place is the spyglass description. It builds throwaway `BaseProductConfig` objects with `sku` and `nameTextKey`, then writes the name key into the static `BaseProductConfig.KeysDictionary` under each sku.

The problem is naming. The same concepts go by different names across the codebase. The HUD uses `GetTeamConfigByUID`, `AvatarTexture`, `spriteComponent`, `ProductID` and `NameByIdTable`. The reinforcement panel uses `teamConfigByUID`, `teamName` and `avatarTexture`. Those files are switching to one vocabulary: `TeamsConfig.Instance.GetTeamByUID`, `localizationKey`, the lowercase `AvatarsConfig.instance`, `SpriteLoader` for the avatar texture, and `BaseProductConfig._localizationKeyPool` keyed by `sku`. Once the config classes expose only those names, this file's old references stop compiling. I need to bring every reference here in line.

I'm doing a straight rename at each call site and not adding a local wrapper or compatibility shim. A shim would keep the old spellings alive, and that inconsistency is exactly what is being removed. The other files move directly onto the new members, so this one should too. I'm also keeping the structure of every method as it is. That includes the doubled team lookup in the header, the ternary fallback that uses the default avatar when `gameData2` is null or `user2_uid` is -1, and the null check on `NetworkController.Instance.currentGame`. Restructuring those would go beyond what is needed.

A few details need care. `SpriteLoader` gets assigned straight to `avatar.mainTexture` and into `Texture` locals. It is probably a `Texture`, since the HUD assigns it the same way, but I should confirm the type on the avatar entry. `cardTextPath` is still read from the team config here, while the reinforcement panel reads `HUDIcon` for its tab icon. I need to check that the team config class still has `cardTextPath` before I leave it alone. The spyglass code deliberately maps the token sku to the shop entry's key. The key-pool writes must keep using `spyglassInfo2.localizationKey` for the token entry so that both skus resolve to the same label. The second method builds its sku from "misc.Spyglass" with a capital S, and the first builds it from "misc.spyglass". I am renaming members only, so both strings stay exactly as they are.

Beyond this file, I should search the whole project for any remaining uses of `AvatarsConfig.Instance`, `nameTextKey`, `KeysDictionary` and the old team lookup names. Probably more screens still use them, and they will need the same treatment. `TeamDescriptionPopup.SetConfig` has to accept whatever type `GetTeamByUID` returns. That is likely the same `TeamConfig` the HUD uses, but I should verify it.

For testing, the main gate is that the project compiles with the old member names gone. After that, I would pin down the behaviour. Opening the popup for each team should show the same localized team name and icon as before. In hot-seat mode, team 2 should fall back to the default avatar when no second user is set. In network mode, the popup should show the opponent's avatar and team colour. After the spyglass flow runs, both the suffixed shop sku and "token.Spyglass" should map to "lbl_Spyglass" in the key pool.